The setters on RoundData (SetLabel1 through SetLabel7) all take a parameter named just "a". That says nothing about what the argument is, and it reads poorly in IntelliSense and in call sites that use named arguments. The parameter name should describe the incoming value clearly and be the same across every setter. Behaviour must not change.

Each SetLabelN method on RoundData takes a single string called `a` and assigns it straight to the matching labelN field. Nothing is wrong with the logic, but `a` is meaningless. SetLabel7 has the same shape even though it has no matching getter in this class. I'm renaming the parameter to `value` in all seven setters. That matches the C# convention for property setters and makes a later move to real properties feel natural. I could rename each parameter to something like `label1`, but that would shadow the fields and force `this.` qualifiers, so a single uniform name is cleaner.

The method names and signature types stay as they are, so positional callers are unaffected. The one thing that could break is a call that passes the argument by name, such as `a: ...`. Before I finish I still need to search the project for named-argument uses and update them. No behavioural test is needed. A quick build, plus any existing tests that set and read labels back, should confirm that each getter still returns what its setter stored.